When the add-in inserts its reference block (the small header table with colored label and value cells), the cell fill colors come out wrong. Excel expects colors in BGR order, so the intended warm yellow shades appear with red and blue swapped. Separately, if anything unexpected throws while the block is being built, Excel events are never switched back on, and the workbook stops reacting to events until Excel restarts. The block should show exactly the intended colors, and Excel events should always be restored, even when an unanticipated error occurs.

Today the insertion routine turns Excel events off, then builds the header range starting from target.Row and target.Column. It writes labels and the sample values 123456.78, assigns Interior.Color for column 1 rows 2 through 7 and column 2 rows 1 through 7, sets number formats, and adds the reference. One known failure path has its own handler: when adding the reference fails it calls AddIn.Error with AddReferenceError, calls Helper.EnableExcelEvents(application), and returns. On the normal path EnableExcelEvents runs at the end.

The color problem comes from passing a System.Drawing.Color straight to Interior.Color. Excel's Color property wants an OLE color integer laid out as BGR, not a managed Color struct. The yellows such as 252, 201, 30 should become a BGR integer, not a value whose red and blue end up swapped. ColorTranslator.ToOle does exactly that conversion, so I wrap each Color.FromArgb in it and add a using alias for System.Drawing.ColorTranslator next to the existing Color, Range and Application aliases. I keep the RGB triples as they are so the palette reads the same in source. The neutral 242, 242, 242 cells look the same either way, since red and blue are equal, but I convert them too so every assignment is written the same way. I could write the BGR integers by hand, but that hides which color is meant and invites swap mistakes, and the conversion only happens a handful of times.

For the event state, the only cleanup today sits on the reference-add path and the normal path. Any other exception leaves events disabled: a COM failure while setting Value, Interior.Color or NumberFormat, a localization call that throws, or range indexing near the sheet edge. I put the whole body from reading row1 and column1 through the end of the reference handling inside a try. Its catch calls Helper.EnableExcelEvents(application) and rethrows, so callers still see the original exception. I pick a catch that rethrows over a finally because the existing handled path already re-enables events and returns, and the normal path re-enables after the block. A finally would make those calls run twice unless I rewrote both paths.

There are edge cases. The inner handler returns before the outer catch is involved, so events are enabled once on that path. If the inner handler itself throws, for example in AddIn.Error, the outer catch restores events. The early return before the try, which sits in the section above it, does not change. I will add the new braces without re-indenting the large body, to keep the change small. I still need to check that nothing inside the block relies on a variable declared there being used after it, because the try now limits their scope. The final EnableExcelEvents line comes after the try, so it should not be affected.

No other files need to change. I still need to check whether other places in the add-in set colors the same unconverted way, but that work belongs to a separate change.

A test should read back Interior.Color for a few cells and compare it to ColorTranslator.ToOle of the expected RGB, including an asymmetric yellow. A second test should force an exception partway through building the block, confirm the exception still reaches the caller, and confirm that Application.EnableEvents is true again afterwards.